The effective-hours calculation still carries dedicated MySQL branches (provider value 4) in both of its provider switches. Each builds its own windowed SQL that leans on a database-side InHours routine and TIMESTAMPDIFF, then repeats the same hours:minutes parsing that the other providers already use. The two copies have also drifted apart: one breaks ties on srno, the other does not. MySQL is no longer a backend we intend to support for this calculation. Drop it so the remaining SQL Server, Access and other paths are all that is left to maintain.

Both switches that compute effective hours have a `case 4: // MySQL` arm. Each clears `sb` and builds a query that runs `LAG` over Attendence. A row counts when an 'O' directly follows an 'I' for the same emp_code, and for the same Swipedt when `SwipeDt` is given. The gap comes from `TIMESTAMPDIFF(MINUTE, ...)`, is summed, and is passed through `InHours`, with '.' replaced by ':'. The arm then appends the emp_code, Swipedt and EntryDateTime filters and their OleDb parameters. Finally it reads `Effectivehrs`, splits on ':' and builds `aggTs`, turning hours of 24 or more into a days.hours:minutes string before `TimeSpan.Parse`.

The problem is not a single wrong expression. MySQL as a target for this calculation is being retired, and these arms are the only MySQL-specific code here. They depend on `InHours`, a routine that has to exist in the database itself, so they only work where that routine has been installed. The two copies also disagree. The first switch orders its window by `emp_code, entrydatetime, srno`. The second uses only `emp_code, entrydatetime`. Even in its own TIMESTAMPDIFF call the first switch leaves srno out of the ordering. Keeping them would mean fixing those inconsistencies for a backend nobody plans to run.

I could fix the ordering and leave the arms in, or fold MySQL into a shared helper with the other providers. Both keep an unsupported dialect alive and still need the `InHours` dependency. Deleting both arms outright is the smaller and more honest change. The Access arm, `case 3`, and the neighbouring provider arm stay exactly as they are.

In the second switch the MySQL arm sits right after a provider arm whose tail (the filter clauses, the reader loop and the `break`) matches the MySQL tail text for text. I need to remove the MySQL arm completely and leave the preceding arm whole: its `entrydatetime - LAG(...)` head, its own filter block, parameter setup, parsing and `break`. The preceding arm must end up byte-for-byte as it was, with no `case` label falling through and no stray `break`.

Edge case: a caller configured with provider 4 no longer hits a dedicated arm. What happens then depends on the rest of each switch, which I still need to check. A `default` branch may run, or `aggTs` may silently stay at its initial value. Either way it deserves a clear outcome, not a quiet zero. I should also search for other code that still selects provider 4 for this path, and for configuration or documentation that lists MySQL as an option here.

Tests should pin down the surviving providers. For one employee, SQL Server and the remaining windowed provider should still return the same totals for a same-day I/O pair, several pairs, and a span of 24 hours or more that goes through the days.hours:minutes branch. Access should still route through `CalculateEffectiveHours_Old`. The emp_code, Swipedt and date-range filters should still narrow results as before. A test with provider 4 should record whatever behaviour is decided for it, so that nothing falls back to the old MySQL query without anyone noticing.